The wrapper around the object data source designer does not let callers unsubscribe from DataSourceChanged or SchemaRefreshed. Remove_DataSourceChanged and Remove_SchemaRefreshed run without error, but the handler that Add_ subscribed keeps firing afterwards. Callers that detach during cleanup end up with stale callbacks that are still invoked, and whatever those callbacks capture stays alive. Removing a handler should actually detach the exact subscription made for that same handler on that same designer. The other data source designer wrappers have the same problem and should behave the same way.

Right now Add_DataSourceChanged wraps the caller's EventHandler in a fresh lambda, (sender, e) => Event(sender, (EventArgs)e), and attaches it to the DataSourceChanged event on the object cast to System.Web.UI.Design.DataSourceDesigner. Remove_DataSourceChanged builds another lambda with the same body and passes it to -=. Each lambda is a separate delegate instance that closes over Event. Delegate removal compares target and method. The two closures have different closure objects as targets, so they never compare equal. The -= silently does nothing. SchemaRefreshed has the same add/remove pair and the same defect.

The fix is to remember the adapter delegate created at add time and hand that same instance back at remove time. The lookup key is the event name, the source designer and the caller's handler. ClrEventCallbacks.Instance already offers KeepHandler<System.EventHandler>, which records the wrapper under that key and returns it for +=. TakeHandler returns the stored wrapper and forgets it, so it can be used with -=. I pass the fresh lambda into both calls. That keeps the existing inline adapter shape, so the cast to EventArgs stays where it is. Storing a single wrapper field per event in this class would not work, because several distinct handlers can be attached. Changing the adapter to subscribe Event directly would also fail, because the delegate types differ. The registry approach also matches what the sibling wrappers need, so I apply it uniformly: the SiteMap, hierarchical, Sql and Access designer wrappers get the same edit. Other generated wrappers probably need it too and still need a look.

There are edge cases to check. The null guard stays, so a null handler is neither registered nor removed. If the same handler is added twice, the registry must keep both wrappers so that two removes detach both. I need to confirm how KeepHandler and TakeHandler count duplicates. A remove for a handler that was never added should probably fall back to the throwaway lambda, so -= is a harmless no-op rather than an exception. The cast to the designer base type must resolve to the same object reference on add and remove, which it does here since both calls cast _ObjectDataSourceDesigner.

A test should add a handler, raise DataSourceChanged and see one call, then remove the handler, raise the event again and see no call. It should repeat this for SchemaRefreshed. It should also cover removing one of two different handlers, where the other still fires, and removing a handler that was never added, which should not throw.